When an imported return carries an ITR3ScheduleBP table with no rows, IncChrgUnHdProftGain is read from that empty table and the ITR4ScheduleBP value is never used. Choosing between the two tables should depend on whether the ITR3 table actually has data, so ITR4 returns import correctly.

Right now the branch that fills IncChrgUnHdProftGain on the single dt4 row picks ITR3ScheduleBP whenever Ds.Tables.Contains reports it, even if it has zero rows. In that case GetColValue is asked for row 0 of an empty table, and the ITR4ScheduleBP value, which may well be populated, is skipped. The comment already admits that the guard above checks row counts while this branch checks only presence. That mismatch is the bug: a dataset can hold an empty ITR3 table next to a filled ITR4 one.

I'll add a Rows.Count > 0 check alongside Contains so this branch follows the same rule as the guard, and I'll rewrite the comment to match. The other branch stays the same. If both tables are missing or empty, the else still calls GetColValue on ITR4ScheduleBP, and what happens then depends on how GetColValue handles a missing table. That probably still needs a look. A test should cover an empty ITR3 table with a populated ITR4 table and expect the ITR4 value. It should also cover a populated ITR3 table and expect that ITR3 still wins.